The financial report set for enterprises that follow the civil aviation (民航) enterprise accounting method only has a profit distribution statement. It has no balance sheet (资产负债表) and no cash flow statement (现金流量表). Those two statements need to be modelled so they can be read, filled and submitted like the profit distribution one.

Today the container class Mhqykjhsbfcwbbywbw holds only lrfpbVO, so only the profit distribution statement can be carried. The balance sheet and cash flow statement have nowhere to live. I want two new data objects that follow the shape of the existing VOs in this namespace: public string fields plus list-based grids. The balance sheet holds an nsrxxForm and a grid of rows with ewbhxh, xmmc, ncs and qms. The cash flow statement holds a grid of rows with ewbhxh, xmmc, bnljje and snje and no nsrxxForm. I initialise the lists and the taxpayer form inline so consumers never hit null when the report is empty. Then I add zcfzbVO and xjllbVO fields to the container.

Elsewhere, proceedLastPeriodData takes a params string[] so callers can pass path segments directly. One form file probably needs a Form alias to settle a name clash. A test should round-trip both new statements through serialisation and check the field names map to the expected XML elements.